The entry entity classes, StkTransferBarcodeEntry among them, apply the custom serialization attribute in a noisy, inconsistent way. Some places spell out the full "Attribute" suffix, and one wraps the field names in an explicit string array. Every usage should follow the same short, idiomatic C# attribute style, so the model declarations are easier to read and review. Serialization behavior must stay exactly as it is.

Right now every navigation property in StkTransferBarcodeEntry is decorated with CustomSerializeFieldsAttribute written in full. The Barcode navigation also passes its field list as an explicit new string[] { "Id", "Barcode", "Status" }. Container and BatchFile already pass their names inline as "Id", "Number" and "Id", "BatchNo". That tells me the constructor's trailing parameter is probably a params string array, and the explicit array is just inconsistent noise. C# lets me drop the Attribute suffix when applying an attribute, so CustomSerializeFields(false, ...) resolves to the same type. Before relying on that, I still need to confirm there is no other type named CustomSerializeFields in scope that could make the short name ambiguous.

The first boolean and the field names have to stay identical and in the same order, so the serialized output does not change. The same cleanup applies to the other entry classes: StkReceiveEntry, StkStockCountEntry, StkTaskEntry and more. I'll go through all of them so the codebase ends up uniform, including the bare CustomSerializeFieldsAttribute(true) forms and the ones with a single field, "StorageValue". Because this is purely syntactic, the real check is that the build succeeds. A serialization test on one entity, such as checking that Barcode emits only Id, Barcode and Status, would show that the output has not changed.